The "Scheduler: N Songs" label goes stale. It keeps the old count after songs are removed from the schedule or a library track is dropped onto it. The count should always match the schedule, so operators can trust what they see.

Right now removing selected rows from lvSchedule updates the queue and the rows, but nothing refreshes lblSchedulerCount. The drag-drop path that rebuilds `scheduler` from played plus pending tracks has the same gap. Each place that changes the queue has to call UpdateCounters. Putting that call at the end of the remove handler and at the end of the rebuild keeps the label tied to the data. Chasing every caller would be more fragile. The library refresh path that re-sorts and redraws the track list should probably refresh the counters too.

The test should pin down both paths. After removing a row it checks that the label reads "Scheduler: 2 Songs". Then it drops library item 2 onto row 1. It asserts that the queue order is track 0, then track 2, then track 1, and that the label reads "Scheduler: 3 Songs". That covers both the insert position and the count.